When a start or end time is typed in a form other than exactly HH:mm:ss, such as "9:30:00", submitting the change-parameter form throws instead of telling the user. Submitting should show a clear time-format error and leave the instance's parameters unchanged.

Today buttonSubmit_Click feeds textEntryStartTime.Text and textEntryEndTime.Text straight into DateTime.ParseExact with "HH:mm:ss". Any text that does not match exactly makes ParseExact throw FormatException, and nothing in the handler catches it. The exception escapes the click handler rather than reaching the user as a message. Single-digit hours like "9:30:00" fail HH, and so do empty boxes and stray spaces. The code's own comment already says the text must match exactly or ParseExact throws.

I'll put both parses in a try, catch only FormatException, show "Provide Proper Time format HH:mm:ss" with the title "ERROR", and return before anything is sent. That way the existing check that rejects a window crossing midnight stays as it is. Catching Exception broadly would hide unrelated faults, so I won't. A test should open Changeparameter on an existing instance, type "9:30:00" into textEntryStartTime, submit, and expect exactly that message, with AddIn.Values for the instance still equal to what it was before.